The shared base class for the game's screens is an empty shell. Its constructor only passes the id on and leaves the shared objects unset. Setting the soft-key labels, the two text helpers (LT), setting the frame rate, and pushing or popping forms all throw NotImplementedException. As a result no screen that derives from it, such as the title screen or the main game screen, can start, show its key labels or open a message box. The base needs to do this shared work for real, so that derived forms can rely on it and the game can get past its first screen.

Right now MyFormBase declares apdat_, canvas_, formMan_ and view_ but never assigns them. Every helper throws NotImplementedException. GameForm and the new TitleForm call SetSoftLabel from Init and Resume, and they use apdat_, canvas_ and formMan_ throughout Update. So the first derived form fails either on a null field or on an unimplemented helper. The root problem is that the base gives a contract but no behaviour.

In the constructor I'll fill the four fields from the GetInstance singletons. AppData.GetInstance now creates its instance lazily. I still need to check that Canvas, FormManager and GameView return usable instances this early. Pop and Push should hand off to formMan_ rather than keep a second stack in the base. Push(string) should wrap the message with SubForm.MakeDialog, which gives callers like TitleForm's "读取失败了。" a one-line way to show a message. One LT overload returns its text unchanged. The other goes through StringUtil.Replace, so substitution lives in a single place. SetFrameRate only records fps in frameRate_ for now. Its wait and fixedRate arguments are unused here, and whether something should honour them still needs a look.

For the labels I'll keep a four-slot softLabel_ array and add DrawSoftLabel, which writes the left and right labels in brackets 14 pixels above view_.GetGameHeight(), at x 2 and x 180. Only slots 0 and 1 are drawn; slots 2 and 3 are stored but not used yet. The edge case that matters is empty input. TitleForm passes null for the last two slots, and AppData.softLabels_[0] is an empty string. So each label is skipped when string.IsNullOrEmpty is true, instead of drawing "[]". While I'm in the file I'll drop the usings that nothing references.

A test should check four things. SetSoftLabel replaces all four slots. DrawSoftLabel draws nothing for null or empty labels and a bracketed label otherwise. The one-argument LT is an identity. Push(string) leaves a dialog on top of the FormManager stack, and Pop removes it. It should also construct a derived form and confirm that all four shared fields are non-null.